The bot startup code declares `rsBot` and only assigns it on the next line, then sets it to `null!` after logging. This adds noise without doing anything. The wanted outcome is the same startup and logging behaviour, written more plainly so it is easier to read and maintain.

Right now the bot setup declares `RsApi<object> rsBot`, awaits `Bot.BotInit()` into it on a separate line, and logs either `rsBot.ErrMsg` or `rsBot.Output` depending on `IsError`. After that it sets `rsBot = null!`. That last assignment does nothing useful. The variable is a local that goes out of scope at the end of the block anyway, and the `!` only silences the nullable warning the assignment itself creates. I will declare and initialise in one statement and drop the null assignment. The await, the `Bot2 = Bot` handoff, the `Inbox.botProcess` wiring and the logging stay exactly as they are.

Nothing else reads `rsBot` after the log call within this block. Removing the reset therefore does not change behaviour, and the object is freed just as soon. In another file, `SetStaticField` gets the same treatment: a needless alias for a parameter goes away. There is no logic to test beyond confirming that the error and debug log paths still fire as before.